In tests, product actions send their requests to a fixed eClient host, which never reaches the local test server. On the device, http_proxy routes them there. Tests of flows such as "answer Llamar a un agente" need the same routing so the action page loads from the test server.

ServerFixture starts ServerApp on a random local port, stores the result in Url, and exports it through DRATERIX_SERVICES_URL. That covers code that reads the services URL. The product actions are different: they build requests against a fixed eClient host, so they bypass the variable and never reach the test server. On the phone, http_proxy handles this. The in-process tests need an equivalent. Rewriting the action URLs in the app would change behaviour that ships, so I will set HttpClient.DefaultProxy to a WebProxy pointing at Url. Any HttpClient that doesn't set its own proxy then sends requests to the local server, much as the device proxy does.

The second argument, true, makes local addresses bypass the proxy, so calls made directly to Url still go straight to the server. DefaultProxy is process-wide, and setting it once in the fixture is probably enough. A JobSection test should confirm that the website view shows the answered action text.